Two small methods in the BurgerIdle namespace read awkwardly. GetWorkCompleteParams builds a throwaway local just to return it. BackgroundBonus names its parsed interval with an unclear underscore-prefixed name. Tidy both for readability without changing behaviour.

GetWorkCompleteParams serializes WorkCompleteObj with JsonUtility.ToJson into a local string and then wraps it in a Pair keyed "work_complete". The local adds nothing, so I can pass the ToJson result straight into the Pair constructor. The key and the serialized value stay the same. BackgroundBonus parses its interval string with int.Parse into a variable called _this_interval. It checks that the value is greater than zero and then calls Global.CheckOfflineReward. The comment already says the value is a time gap in seconds, so naming the local seconds makes the unit clear where the value is used.

This is a rename and an inlining only. The comparison stays strictly greater than zero, and int.Parse still throws on bad input just as before. No callers or other files need to change. Existing behaviour tests, if there are any, should still pass. A quick check that BackgroundBonus("0") skips the reward and a positive value triggers it would pin down the unchanged condition.